In the charge-rule editor, the time-based fields are not cleared when the form resets: each CustomerTextBox keeps its old text. When a loaded charge item matches none of the fee types, the fee checkboxes keep the previous item's ticks. Opening the charge test dialog repeatedly also leaves the form undisposed. Values from one item should never carry over to the next.

The reset loop over the text boxes finds each CustomerTextBox and assigns ctrl.Text = ctrl.Text. That is a no-op, so the previous rule's numbers stay on screen after a reset. I'll call ctrl.Clear() instead, which matches what a reset means. Setting Text to an empty string would work too, but Clear() is the normal TextBox idiom. It is probably inherited, though that still needs a check on the custom control.

When an item is loaded, the if/else-if chain sets chkFee, chkPTFee or chkLingFee to true and never sets any of them false. An item whose fee type matches no branch then shows whatever was ticked before. I'll add a final else that unchecks all three. The matching branches may also need to uncheck the other boxes, which needs a look at how those checkboxes interact.

For the charge test, the Form_Tcc_ChargeTest created for ShowDialog is never disposed. Modal forms are not disposed on close, so I'll wrap it in a using block.

A test should load an item with an unmatched fee type after a ticked one, and reset after filling the time fields, then check that nothing carries over.